In the street-generation loop, the offset variable is named `ee`, which tells a reader nothing about what it holds. It should be renamed so the loop reads clearly, as part of a wider naming cleanup across the games. Game behaviour must not change.

The loop asks GetRandomStreeElement for an int array. For each value it checks whether the last street centre, street[ny - 1], plus or minus half of streetWidth plus that value would touch the left edge (at or below 0) or the right edge (at or above nx - 1). If every value passes, it appends street[ny - 1] + value to street for each one. Each value is plainly an offset from the current centre, yet the loop variable is called `ee` in both foreach loops, so a reader has to work that out. I'm renaming it to `offset` in both loops.

This is a pure rename: the same comparisons, bounds and break logic stay, so street generation is unchanged. The other renames in this sweep, such as CheckIfPlayerHasWon becoming IsDoorNotReached, touch tests elsewhere, but nothing here needs a new test. The existing build and tests passing is enough to confirm it.